Each scene builder carries its own private copy of the helper that makes an empty child object at a local position. GameScene has one that takes a Vector3, and MapScene has another that takes x and y. They do the same job under different names and signatures, so any change to how empty nodes are made, such as parenting or default z, has to be repeated and can drift apart. The scene builders should share a single way of creating empty child nodes, and the scene hierarchies they produce should stay exactly as they are.

In GameScene, a private At(parent, name, localPosition) makes a new GameObject, sets its transform's parent, assigns the Vector3 local position and returns the transform. Part<T> and Objects build on it, as do the field setup (Field, FieldTaskParticles, FieldBackground, Background, Outlines, Bags) and the EndMovesEmmiter points. MapScene does the same thing through its own Node helper taking x and y floats. Two helpers for one operation is the actual problem. Nothing is broken, but the node-creation logic lives in two places with two shapes.

I'm putting a single internal Node(parent, name, x, y) on Preloader, which already holds shared builder utilities like Set. It matches MapScene's existing float signature, so that side only needs its call sites prefixed. GameScene then drops At entirely and calls Preloader.Node. I considered keeping the Vector3 overload because GameScene's calls read that way. But every GameScene call uses z of zero: the emitter points are (0, 400, 0) and (0, -200, 0), and the rest are Vector3.zero. So x/y floats with z fixed at 0 lose nothing and keep one signature. The new helper builds new Vector3(x, y, 0f), which is the same local position the old calls produced.

The old At assigned localPosition to the transform after parenting, and the new helper does the same in the same order. The resulting local positions therefore match. The GameObject name still comes straight from the name argument, so Objects still produces children named name + i and then sets their active state as before. Part<T> still adds the component to the fresh node's GameObject. I'm not changing anything about the FieldParent nesting or the comment about the board centring a smaller level. Only the call that creates each node changes.

Beyond GameScene, MapScene has to switch every Node call to Preloader.Node, including the Map content, GiftsBag tooltips, clouds groups, life bubbles and the parallax CloudsLayer. Its private Node probably goes away too; I need to check that it has no other callers before I delete it. Preloader.Node is internal, which is enough for these static builder classes in the same assembly. I should also check for any other builder with its own equivalent helper and fold it in the same way.

A test would build the game scene and check that the transforms keep the same names, parents and local positions as before. EmmisionPoint should sit at (0, 400, 0) and TargetPoint at (0, -200, 0) under the emitter. The field parents should sit at the origin. Objects should produce count children named with their index and carrying the requested active flag. The same check on the map scene would confirm that CloudsTop sits at y 1920 and each bubble at i * 20 along x.